Programming a firmware or dataset file while the Run tab's run loop is active is unreliable. The download starts while the loop may still be talking to the device, and the Run tab can restart the loop in the middle of programming. Programming should begin only after the run loop has stopped, the loop should stay stopped for the whole download, and it should come back once programming ends, including when a file is refused as incompatible.

Today the library's programming routine stops the alive and request timers, sets itself busy and calls program.StartProgram straight away, then polls progress on a 250 ms timer. The run loop is not among the things it stops. The device's watch stops that loop on a tick that finds no request queued, and RunTabFrmNew.OnSystemTimeout then calls StartRun whenever _running is set and the form is not disposed. So the download can overlap a live loop, and the Run tab can restart the loop mid-download. My fix is to mark the device IsBusy for as long as the dialog is shown and to defer StartProgram until a poll tick sees SystemMode equal to STOPPED. A started flag makes sure this happens only once. In OnSystemTimeout, when the device is busy, I queue StartRun through SendRequest instead of calling it. Because the request timer is stopped, that queued start probably waits until the timers resume after programming. I prefer this over making the Run tab skip the restart entirely, because nothing else would bring the loop back afterwards.

The existing tests attach a device with Connect, which never starts a loop, so they cannot exercise any of this. I'll add a Scan helper that sets lastConnectedPort, clicks btnScanDevices the way the main window does, and waits for SystemMode RUN. After the incompatible-file refusal, the test should check that the loop returns to RUN, not just that a device is still attached.